The battlefield-conditions tutorial still calls the dialogue system with the old named arguments for message lifetime and dismissal behaviour. Those names have been renamed, so the tutorial needs updating to keep compiling and to show its prompts as before.

Right now BattlefieldConditionTutorial opens its first prompt with dialogue.Say, passing duration: -1.0f and is_throttled: false at the bottom location. It then queues two DialogueMessage entries, and the second one carries is_auto_dismiss: true. The dialogue API has probably moved to a single vocabulary: ttl for how long a message lives and skippable for whether it can be dismissed early. With the old names, these named-argument call sites stop resolving. I am swapping duration for ttl and keeping the -1.0f value, which probably still means the message stays until it is closed. Both boolean flags become skippable with their values unchanged.

The risky part is meaning, not syntax. I still need to check that skippable: false behaves like the old is_throttled: false, and that skippable: true on the second message matches what is_auto_dismiss: true did. If the semantics shifted, the tutorial could stall or close too early. Other tutorials that call Say or build DialogueMessage with the old names probably need the same update. A test should confirm that the first prompt stays up until the battle starts and that the second message can still be dismissed.